The simulation import and merge code still depends on the old SHDataManager and SHDataConverter libraries and their data model. We are moving the simulation value objects into Jalrirel.VIZZARD.Animation.ValueObject, and that model identifies shapes, transforms and effects by name. Tasks there carry UID, ParentUID, ProjectUID and an effect name. Loading a saved simulation must keep working against the new model. Clashes, effect links, task nesting, top-level tasks and task-to-effect links should all resolve as before. This matters because the old libraries are going away, and the control will not build or load files without them.

Today the loader reads the shape, transform and effect rows into temporary lists. When an incoming item's Title matches one already in listSimulationShape, listSimulationTransform or listSimulationEffect, it sets bOverrideEffectData. MappingData then merges or overwrites the lists and resolves each effect's StartShape, EndShape and Transform. It finds them by matching Title against the effect's strStartShape, strEndShape and strTransform, using First() inside empty catch blocks. Tasks are nested by ParentID == GUID. A task's effect is found by UID == EffectUID. A simulation's task list is every task whose ParentID equals the simulation's UID.

All of that is written against the old model from the SHDataManager and SHDataConverter namespaces. The value objects now live in Jalrirel.VIZZARD.Animation.ValueObject. There, an item is identified by Name, and a new type like AnimationItem exposes Name as a wrapper over Title. I expect the shape, transform and effect items follow the same pattern, but I still need to check each one. Effects hold the names of their links (StartShapeName, EndShapeName, TransformName), not the str* fields. Tasks carry UID, ParentUID, ProjectUID and EffectName. So I drop the two old using directives and move every comparison to those members. I also alias SimulationVO explicitly to the ValueObject type, because another namespace in the file probably still exposes a type of that name, and the alias settles which one is meant. I could add shim properties such as Title on the new types instead. That would hide the change of identity and keep two ways of naming the same thing, so I rename at the call sites.

Top-level task selection changes the most. The old code used ParentID == simulation.UID, so the simulation UID sat in the parent slot. In the new model the owning simulation is ProjectUID, and ParentUID points only at another task. A top-level task is therefore one with ProjectUID == simulation.UID and Parent == null. That only works because the earlier loop sets Parent on every sub item before the simulation loop runs. The order must stay that way, and a task whose ParentUID names a missing task would be treated as top level. Sub-task lookup now compares ParentUID against UID rather than GUID. I need to confirm the saved rows fill those columns consistently.

Linking a task's effect by name rather than UID shifts the edge cases. The comment says effects dropped or folded into an existing item during the merge are not in listSimulationEffect, so Find returns null. With name matching, a task may now pick up the existing effect of the same name where it used to get null. I need to check whether that comment still holds and reword "this UID" to "this name". The First() lookups still throw on a missing name and leave the row's link as it was. Nothing new there.

Other places that compared effects by Key, such as the task copy that swaps in the shared effect instance, have to move to Name as well, so one effect is never matched two different ways. Stale usings of the old libraries elsewhere in the Simulation.Control files should go too.

A test should load a file into a simulation that already holds same-named items and check that bOverrideEffectData is set. It should check that effect shape and transform links resolve by name, including a missing name that leaves the link untouched. It should also check that nested tasks land under the right parent, that only parentless tasks with the matching ProjectUID become a simulation's top-level tasks, and that task.Effect resolves by EffectName, or is null when no effect has that name.